The main page code-behind still uses the old `belleno` namespaces. Some files already live under `_belleno` and Enums is now a type, not a namespace, so this file no longer matches and will not build. Bring it into line with the renamed namespaces.

Right now MainPage sits in belleno.View.Global and imports belleno.Common, belleno.Common.Enums, belleno.Common.Dependencies, belleno.Common.Spoken, belleno.Model.Service, belleno.Resources.Strings and the other belleno namespaces. Other files such as SaleFlowProduct already declare _belleno.View.Commercial, and Enums is now used through "using static _belleno.Common.Enums". That probably means Enums is a class holding nested enums. A plain using directive cannot import a class, so "using static" is the form that works. It also keeps the enum names unqualified, so call sites can stay as they are.

I am moving the namespace to _belleno.View.Global so that partial-class pairing with the XAML still works. The XAML's x:Class likely needs the same prefix, so I need to check it. I am dropping the Dependencies, Spoken, Model.Service and Resources.Strings imports. I still need to confirm that nothing in the body uses them. Fully qualified belleno.Common references elsewhere in the file also need the rename. Passing the build is the real test.